Filters on a SortableBindingList handle only equality. A filter like "Name != a", "Number > 12" or "Number <= 12" ignores the operator: string-like properties still prefix-match, and other types still test equality. Filters need to honour not-equal and ordering operators, and numbers must be ordered as numbers rather than as text.

Right now F_String turns the condition into a regex anchored at the start and returns the match result, so it is a prefix match. Int, float and double go through this same path because they are matched on their ToString() output. Its doc comment says Comparison is never read, so != and the ordering operators behave just like =. F_Default returns object.Equals(value, Condition) whatever the operator is. The parser probably fills in Comparison already, but nothing acts on it.

I'll switch on Comparison in both delegates. != is the negation of the match that = uses: the prefix regex in F_String and Equals in F_Default. The ordering operators need a real order. Strings compare with String.Compare, honouring CaseSensitive. Numbers are compared with Comparer.Default after converting the condition to the value's type, so 12 < 120 rather than ordering as text. One small helper maps the compare result to >, >=, < and <=. In F_Default a null value never meets an ordering operator. The test should cover != and three of the ordering operators: "Name != a" keeps b and c, "Number > 12" keeps only 120, "Number <= 12" keeps 2 and 12, and "Name < b" keeps a. I'll update the doc comments to match.